The wheel rotation script's update logic is hard to read. The three input branches refer to the same joystick axes in two different ways: the first condition uses the short `Joystick` name, while the other two spell out the full `UnityStandardAssets.CrossPlatformInput` namespace on every access. Each branch also reads the rigidbody speed through an oddly parenthesised `transform.root` expression. I want these references written one consistent, shorter way so the branch conditions can be compared at a glance. Wheel spinning, animation layer weights and audio must behave exactly as they do now.

Each frame, `Update` picks one of three branches from the joystick's vertical and horizontal virtual axis values. The first branch covers small positive deflections. The second covers vertical at or above 0.85f, or horizontal at or beyond ±0.7f. The third covers both axes at exactly zero. Every branch reads the speed the same way, from the velocity magnitude of the `Rigidbody` on `transform.root`. The logic is fine. The problem is how it looks. The first condition writes `Joystick.m_VerticalVirtualAxis`, but the `else if` conditions prefix every access with `UnityStandardAssets.CrossPlatformInput.`, which makes those lines very long. A reader could easily think a different `Joystick` type is meant. The `(transform.root).gameObject` form adds parentheses that do nothing, because member access already binds left to right.

The first branch already compiles with the short name, so `Joystick` resolves in this file. I still want to confirm it resolves to the `UnityStandardAssets.CrossPlatformInput` class and not to some other type of the same name in the project. If it binds elsewhere, shortening the names would quietly change which axes the later branches read. Once that is confirmed, I'll write every axis access as `Joystick.m_...VirtualAxis.GetValue` and every rigidbody read as `transform.root.gameObject.GetComponent<Rigidbody>()`. Another option is caching the rigidbody in a field. That changes when the component is looked up, and it is more than a readability fix, so I'm leaving the `GetComponent` call where it is.

The thresholds, operators and branch order stay as they are, and so do the `oneTimeSlow`/`oneTimeFast` flags and the lerp calls. No other file needs to change. The comments near the first branch describe the current behaviour, and this edit doesn't touch that behaviour, so they stay too.

This script has no automated coverage, so a play-mode check should confirm nothing changed. It should drive the axes to values in each branch, including exactly 0.85f vertical, exactly ±0.7f horizontal, and both axes at zero. At each point it should check that the wheels rotate, the animation layer weight switches, and the audio stops in the same places as before. The values just inside each boundary also need checking, since a typo in a rewritten condition would most likely show up there.